The VIP login reward screen should show, and let the player claim, the VIPLoginReward row for the day the player actually signed in today. Right now it picks its row another way, so a VIP character can see the wrong day's reward after the daily reward. The VIP reward should line up with the login-day count.

UILoginRewardVip.FillRewardList looks up its row with DataConfigLoginRewardVip.Singleton().GetInfo(GetRewardDay()). GetRewardDay comes from the UILoginReward base class. I still need to read its body, but my guess is that it works out the day for the daily screen in a way that does not match the VIP table. One case is a fresh character on its first sign-in, where it may return an off-by-one or stale day. The user info already holds last_enter_day_count, the day signed today. Reading that directly ties the VIP row to the actual sign-in, and the daily screen's logic stays as it is. Changing GetRewardDay itself would also move the daily reward, so I am not doing that. The class summary comment needs rewording to say "the day signed today (last_enter_day_count)".

GetInfo can still return null when the count has no row, and the existing null check covers that. The test should log in a fresh VIP-level-1 character and claim the daily reward. It then checks that the VIP screen shows the day-1 row's first value, and that claiming adds exactly that many diamonds and closes the screen.